The Android project must compile again so the app can start from the launcher and the startup tests can drive it. Its renderer still imports a namespace that is probably gone, and one measure-spec call is written differently from the line next to it.

This renderer imports ralveRen.Droid.Assets. With the WeChat pay entry activity now in ralveRen.Droid.Wxapi, that namespace probably no longer exists, so the import is a compile error. I need to check that nothing else in the file uses a type from it. If nothing does, I drop the import. I won't add a Wxapi using unless the file actually needs one.

In OnLayout, the width spec is built through View.MeasureSpec, but the height spec on the next line uses plain MeasureSpec. Inside a renderer, View probably does not bind to Android's View type, so the qualified form risks failing to compile. Using the bare name, as the height line already does, removes the doubt. Layout behaviour stays the same: the child is measured exactly to r - l by b - t and laid out at 0,0. The startup tests should launch the MainLauncher activity and see the home page render. That proves both the build and the layout path.